The DalteLio main form does not compile. Its partial class files declare the same members more than once, including the window creator, the core service instance, delegate types and delegate fields. Each member should be declared exactly once so the form builds and runs as before.

The DalteLio form is split across several partial class files, and some of them declare the same things. In this file, the static m_WindowCreator and IVCCoreService_inst appear again, even though another partial file also declares them. So do the delegate instance fields, such as delegate_UVCEntry, delegate_enter_simple_UI, delegate_set_roi_records, delegate_enable_mirror and delegate_show_protected_area_box. A third partial file declares a second delegate_with_int_val along with its own controls and fields. The compiler rejects every one of these duplicates. The type behind m_WindowCreator also needs a definition that provides the video windows and their paint and resize callbacks.

My plan is to keep only the delegate type declarations in this file and drop the state. That leaves delegate_with_int_val, delegate_, delegate_with_float, delegate_with_bool, delegate_with_two_int_val and delegate_with_long here. The field declarations should live in exactly one partial file, and I still need to confirm which file that is. I also need to check that the surviving declarations keep their accessibility. delegate_show_edit_video_window and delegate_update_display_mode are public here, so other classes may use them. Renaming fields is the other way out, but it would force changes at every call site, so removing the copies is simpler. A test should check that the solution builds, that the form opens, and that the delegates invoked across threads still reach their handlers.